Reading the adjustment, "CL" or "A FACTURER" payment line from an object whose PaymentLines collection has never been set throws a NullReferenceException. These lookups should simply report that no matching line exists, so callers that inspect partially built or empty objects stop crashing.

Three getters in Brimera.Objects loop over PaymentLines looking for a line whose Code is "AJUST CL", "CL" or "A FACTURER". Each keeps the first match, and result starts as null, so a missing line already comes back as null. When PaymentLines itself is null, the foreach dereferences it and throws. That is the crash: an absent collection should behave like an empty one.

The smallest fix is to fall back to an empty PaymentLine array inside each loop. The getter then returns null exactly as it would for a collection with no matching code. Initializing PaymentLines in the constructor is another option. But the property can probably still be assigned null later, for example by deserialization or a setter, so guarding at the point of use is more robust and leaves the property's contract alone. I apply the same change to all three lookups so they stay consistent. Tests should cover a null collection, where each getter returns null without throwing. They should also check that with duplicate codes the first matching line is still returned.